A story win only reaches Quests.txt late: when a win conversation ends in a prize booster or the credits, a player who quits on that screen loses the win. Wanted: the result is saved as a win as soon as the win conversation's lines are confirmed, before any prize. Also, beating the Smug Falconer in The Cave should show Card 188, then return to The Cave.

The screen tests already walk a win conversation through to its prize. They check the MultifariousMammal win line, and that the Bookworm, Small Boss and Mysterious Lady wins show their single legendary card or credits and then return to their scene. None of them checks Quests.txt at that moment, so the point where the win gets written is never tested. I believe it is probably written only after the booster is clicked or the scene changes, which would explain why a quit on the prize screen loses it. The game side needs to store the result once the win conversation finishes, ahead of showing the booster.

For the tests, the MultifariousMammal case should keep confirming lines until Room.IsInConversation is false. I press Escape with a short wait, capped at 20 tries so a stuck conversation fails instead of hanging. Then I assert "ResultMultifariousMammal: 2". The single-prize theory gets a TheCave/SmugFalconerWin row that expects Card 188. It should assert that some Result entry reads 2 before the Booster is clicked, so the credits path is covered too. A loose regex keeps one assertion for every row.